The game model interface still imports `Enum.Generated` and `Fentafen.Scaffold`. The other game files now import `Scaffold` and take their enums from `ReignsCore.DoD`, so this file needs to match them to compile. The IntegrateOutcome(s) methods also return bare `(Context, bool)` tuples. Callers should be able to tell the new context apart from the trigger flag by name.

The interface file has two stale imports. It brings in `Enum.Generated`, and it pulls Scaffold types from `Fentafen.Scaffold`. The neighbouring view code now imports plain `Scaffold` and uses `ReignsCore.DoD` for types such as `HeaderType` and `CustomType`. I'll drop the `Enum.Generated` using and point the Scaffold import at `Scaffold`. `ReignsCore.DoD` is already imported here, so types like `Context` and `DataElement` should still resolve. I still need to check that nothing else in this file depends on `Enum.Generated`.

All five IntegrateOutcome/IntegrateOutcomes overloads return `(Context, bool)`. The bool's meaning is only guessable from the method name. I'll name the tuple elements `newContext` and `hasTrigger`. The tuple's shape stays the same, and positional deconstruction and `Item1`/`Item2` still work, so existing callers keep compiling. The implementing class has to use the same names, since the compiler rejects an implementation whose tuple element names differ from the interface's. A test should show that after integrating outcomes, `newContext` carries the applied values and `hasTrigger` reports whether a trigger was present.